Forms that use the conditional submit button can crash once a field change notifies the form, for example when a picker loads or removes an item. The button's validation handler re-enters itself with no end. It also stays subscribed to the form after it is removed. The button should re-check validity once per change and detach cleanly.

The button listens to the cascaded EditContext's OnValidationStateChanged and calls EditContext.Validate() inside the handler, so that every validator runs, not just the current result being read. Validate itself raises OnValidationStateChanged, so the handler calls itself again, and again, with nothing to stop it. This probably stayed hidden because the assignment pickers set Value without telling the form. They are now meant to invoke ValueChanged and NotifyFieldChanged, which starts validation events and triggers the loop. To fix it, I unsubscribe the handler before Validate and resubscribe right after, then call StateHasChanged. A boolean re-entrancy flag would work just as well. Switching to reading existing validation messages would stop the loop, but it drops the deliberate full validation.

The button also never unsubscribes, so a disposed button would keep reacting to the form. I make it IDisposable and detach in Dispose, guarding for a null EditContext because the button is also used without a form. Whether the cascaded EditContext can change between parameter sets, and how the subscription follows it, still needs a look. A test should confirm that a picker edit inside a form with this button leaves the field marked modified, with no runaway recursion.